Signing in never finishes. After tapping the login button with valid credentials, the app keeps re-downloading the same user's information and never moves on. A locked account never reaches the locked-account notice, and an unlocked account never gets past the login step. The login callback should run the account check once the user information arrives, so a locked account opens the lock page and an unlocked one continues as the check decides. This matters because nobody can currently sign in.

In the service-completion handler, when the tag is VelbeTix.ServiceTag.Login, the code builds a MobileContext by copying fields from PlusPortals.mobileContext and selectedSchoolDBName. It then never uses that context. It creates a new AccountService with the same Login tag, calls downloadUserInfo again with the typed username, password and campus, and returns. Because that download reports back under the Login tag, the handler probably just starts another one each time. The account check further down, which sends a locked account to the unlock page and handles an unlocked one, runs only for other tags. So the login path never reaches it. A twin screen elsewhere has the same shape: a Login branch that re-downloads, and an else branch holding the check.

The fix is to drop the re-download branch entirely. The Login tag then falls through to the existing account check. I won't keep the unused MobileContext copy, since nothing reads it. I also won't move the re-download behind a flag or counter, because a second fetch of the same user has no purpose. This only works if the service reports Login after the user info has arrived and, for an unlocked account, after the school info too, so the check has what it needs. That behaviour sits in AccountService and still needs a look or an adjustment. The same edit goes into the twin handler, replacing its if/else with the checking block alone. The comment should state what the Login callback now means.

The tests should pin down several outcomes. Empty username, empty password and wrong password each raise their alert and stay on LoginActivity_MIS. The right password fills in the user's full name and school info without looping. A locked account lands on LockAccountWebView with the notice text, and closing it returns to login.